When the player lands with the box straddling a block edge, fall damage is applied more than once. Each solid block under the box raises a separate terrain hit, and each one triggers a fall check. A landing should hurt exactly once, no matter how many blocks the box touches.

In ClipMove, each axis sweep walks the cells of the layer the box would enter. Every solid cell sets hit, builds a normal and raises OnCollide. When the box lands across two or four blocks, the same landing fires several events. HealthBase handles each one with FallCheck on the still-downward velocity, so the damage stacks. The fix is to skip any cell once hit is already true for the layer. Only the first solid block then reports, and the blocking result stays the same, since one solid cell already blocks that side. The doc comment needs to say this. I'm keeping the change inside the collider rather than deduplicating in HealthBase, because other listeners probably assume one event per blocked side too.

A later event in the same step, such as an x or z wall hit after the landing, could still call FallCheck. So HealthBase should also skip the check once motor.IsGrounded() is true. A test should fly up, drift sideways onto an edge, drop, and assert exactly one "[Health Change]" message.